Posting JSON from the request server sends wrong bytes for non-ASCII content such as Chinese text, because the body is encoded with the platform default encoding rather than UTF-8. Each POST request object is also never released afterwards. Both issues should be fixed so bodies arrive intact and requests stop holding resources.

The POST coroutine in RequestServer turns jsonD into bytes with Encoding.Default. That encoding depends on the platform and runtime, so multi-byte characters can be mangled or come out differently from one device to another. The server probably expects UTF-8 JSON. Switching to Encoding.UTF8 makes the bytes predictable everywhere. I leave the upload handler setup and the content type header alone unless they state a conflicting charset, and that still needs a look. The fixed choice is better than detecting an encoding at runtime, because JSON is UTF-8 by convention.

The UnityWebRequest is built with new and never disposed. In Unity that leaks the native request and its handlers. I'll dispose it after the result has been handled, once DispatchInfo has run, so serverBack is read while the object is still alive. If the error path returns early, it would skip the Dispose call, so that path needs checking. A test should post a non-ASCII payload and confirm the server receives identical text. It should also confirm that repeated requests do not grow native memory.